The ANSI symbol table does not build against the current common symbol-table library. The `Scope` import and several `ElementKind` names no longer match what that library exposes. The external-table symbol and its sibling DDL symbols should compile again and report the right referenced element kind.

The external-table symbol imports `Miberia.Common.SymbolTable.Scope` as if it were a namespace. It also returns `ElementKind.ExternalTable` from `ReferencedElementKind`. `Scope` is a type, though: the file refers to `Scope` in `CreateClone`, and a test uses `typeof(Miberia.Common.SymbolTable.Scope)`. So the ordinary using directive is probably invalid, and `using static` is the way to reach its nested members. The element-kind names also seem to follow a Create-prefixed scheme, judging by `CreateSynonym`, `CreateSchema`, `CreateDatabase` and `CreateFunction` in the sibling symbols. I therefore switch to `ElementKind.CreateExternalTable`. I am not adding an alias or a new enum member on the common side.

The same fix is needed in the synonym, schema, database and function symbols. `DdlSymbol`'s default changes from `Undefined` to `UnknownObject`. A few stale usings go, and a deserializer switches to `ctx.Read<T>()`. A test should load a parsed script into the table and check that symbols resolve. It should also assert that each DDL symbol reports its expected Create* kind.